This XML helper file, like several others in the solution, carries `using` directives for namespaces it no longer references. The clutter hides the file's real dependencies and sets off analyzer and IDE warnings. The goal is to trim the imports to what is actually used, with no change in behaviour.

The file sits in the BelreVex.Cfe.Common.Xml namespace and puts its using directives inside that namespace. It imports SBXMLDefs and SBXMLEnc next to the SecureBlackbox namespaces it does use (SBUtils, SBX509, SBXMLCore, SBXMLSec, SBXMLSig). It also imports Trx.Utils and BelreVex.Cfe.Common.Exceptions. As far as I can tell, nothing in the file resolves through those four namespaces, so they are dead imports. Sibling files are being cleaned up the same way, and BelreVex.Cfe.Common.Exceptions in particular is being dropped across the solution.

I am only deleting the four unused lines. I am not reordering the rest or moving the directives out of the namespace, which keeps the change small and easy to review. Trx.Logging stays, along with the other Trx and SecureBlackbox imports the file still needs. The risk to watch is an extension method or type that resolves silently through one of the dropped namespaces, so a full build is the real check. There is no new behaviour for a test to pin down beyond the existing suite still passing.